The dictionary that maps each tutorial tooltip to the player action it explains has a name that reads the wrong way round: it says action-to-tutorial, but it is keyed by tutorial and yields an action. Rename it so that it describes what it holds, and keep behaviour unchanged.

The table maps TutorialToolTips values to PlayerActions. For example, TutorialToolTips.SummonArcher maps to PlayerActions.SummonArcher. ShowTutorial indexes it with a tutorial and gets back the action whose mapped key it then looks up. The current name, _actionToTutorialTable, describes the inverse mapping, so anyone reading the lookup in ShowTutorial could take the direction the wrong way. Renaming it to _tutorialToActionTable matches the key and value types. I prefer that over adding a comment, because the name appears at the lookup site. This belongs with the other naming cleanups, such as flag2 becoming unused and miMouse1_Nudged becoming miMouse_Nudged.

The field is private, so the only references should be the declaration and the lookup in ShowTutorial. A project-wide search should still confirm nothing else uses the old name. Entries and behaviour stay the same, including the KeyNotFoundException for any tutorial missing from the table. No new test is needed beyond the existing build still compiling.